In the Bluetooth signal classification, the parsed dBm reading is held in a local named `signalCategory`, which suggests it is already a category rather than a raw strength value. Rename it so the name matches its meaning, with no change in behaviour.

The block parses `signalStrengthInDB` with `int.Parse` and stores the result in `signalCategory`. It then compares that value against dBm bands to set `signalStrengthString`. Above -60 up to 10 is "Excellent". The bands step down through "Very Good", "Good", "Low" and "Very Low". At -100 or below it is "No Signal". The integer is the raw strength. The category is the string that comes out at the end. So `signalCategory` misleads anyone reading the code, and the fix is to rename it to `signalStrength`.

This is a pure rename inside the try block. All the bounds stay exactly as they are: the `>` lower limits, the `<=` upper limits, and the +10 cap. The FormatException handling stays too. I am not tidying the band logic here. That includes the values above 10, which fall through every branch and leave the string unchanged. The local is scoped to this block, so nothing else needs to change. Inputs at the band edges, such as -60, -100 and a non-numeric input, should still give the same results unchanged.